When loading the now/next programme for a channel fails partway, for example while executing the query or reading rows, the error is logged but the data reader and command are left open. Repeated failures can pile up open readers and commands against the shared database connection. A failed load should release them. Also, the per-channel "last load attempt" time should be recorded only when a load is actually attempted.

Right now the now/next loader declares its DbCommand and DbDataReader inside the try block. The catch therefore cannot reach them. It logs "Unexpected error loading now/next" and falls through to FreeConnection with the reader and command still open. The success path probably closes them inside the try, but I'll check that. I'll hoist both variables above the try and initialise them to null. In the catch I'll close the reader and then dispose the command, each only if it is non-null, because the exception may occur before either one is created. A using or finally block would be tidier. I'm keeping the same catch-side cleanup that the sibling EPG and listing methods get, so all these loaders stay alike. FreeConnection stays after the catch, so the connection is still released on both paths. One edge case remains: Close or Dispose could itself throw inside the catch, and that would skip FreeConnection.

Separately, this.lastLoadAttempt[channel.OID] is set outside the block that does the load. That probably means it is stamped even when no load ran. I'll move it inside that block, just after FreeConnection, so only real attempts, failed or not, count. A test should force ExecuteReader or a read to throw. It should then check that the reader is closed, the command is disposed and the connection is freed. It should also check that lastLoadAttempt is updated only on calls that actually try to load.